The level behaviour code does not build. Several calls, including the PurpleBee boss trigger and the invincibility call made when that scenario ends, use argument names that the called methods do not have. The code should compile again without changing how the boss appears or recovers.

The PurpleBee level calls TryStartScenarioIfAnyPlayerWithinXRangeOf with a named `range:` argument. It spawns the boss only when that call succeeds, so the boss and the scenario stay together. Later it calls purpleBee.BecomeInvincibleAfterRespawn with `ignoreSpawnPosition: false`. Neither name matches the method's actual parameter, so the compiler rejects both calls. Other level files have the same kind of mismatch, for example `endFlying:`, `resetHistory:`, `ticks:` and `silent:`, so those call sites need fixing in the same pass. Some calls, like the Slick, PinkBee and DoctorD triggers, also lack the scenario argument.

I am fixing the callers rather than renaming the method parameters, because other call sites probably already rely on the current signatures. For the range check, the parameter is `distanceX`, so I keep a named argument next to `scenario:`. For BecomeInvincibleAfterRespawn, the meaning of the bool is unclear, so I pass `false` positionally instead of guessing a name. A test should check that the build succeeds, that the boss spawns only when a player is within 150 on X, and that the bee still becomes invincible when the scenario ends.